There is no test that the live-mode HUD's Inventory tab, once clicked, lists the current sim's inventory stacks with the right count on each one. That behaviour could break without anyone noticing. It needs coverage for the case of a sim holding two stacks, and each stack has to show its own count in the order the stacks appear.

The existing tests use InLiveMode to set up the host with state lines such as "HudModel.GetCurrentSimInfo.mName=Ann". They then run commands like "click 0x6525F22" through Host.Execute and match the text dump that comes back. To model the inventory I set HudModel.CurrentSimInventory.InventoryItems to 2 and give items 1 and 2 a Count and a TopObject each (3 with 51, and 2 with 52). Then I click 0x1BA48C06, which should be the Inventory tab button.

I use a regex rather than Assert.Contains. The dump should show an InventoryPanel and then, somewhere below it, two InventoryItemWin entries, each followed at once by its Text 0x66B7E01 count. A regex can pin that nesting and ordering, and it allows any indentation and any lines between the panel and the first stack. Plain substring checks could pass even if the counts were out of order or sat under the wrong window. The two counts are different on purpose, so that a swapped order shows up.